The background renderer's radial, elliptical and polygon gradient fills don't build. Every place that positions a PathGradientBrush's centre assigns to a member called BrabeRen, and the brush has no such member. The same thing breaks the pie slice shading, the glossy button and rounded-rectangle helpers, and the shadow and legend-symbol drawing. Each of these fills should put its gradient centre where the code intends, using the brush's real centre-point property. The project should build again, and each gradient should look the same as its surrounding code describes.

In the background element code, each gradient branch builds a PathGradientBrush in one of two ways: from a GraphicsPath holding an ellipse or circle, or from a point array with WrapMode.TileFlipXY. It then sets the brush's centre, then CenterColor from ForeColor with the computed alpha, then SurroundColors. The centre is assigned through BrabeRen. That is not a member of the framework brush, so none of these statements compile. It is unclear what the name was meant to be. The intent is plain from the variables: centerX and centerY are computed just before it, and CenterColor is set just after.

The property that does this job is CenterPoint, which takes a PointF. So the fix is to point each assignment at CenterPoint and keep the value as it is. In this file that covers four branches in each of three near-identical drawing routines, which work against rectangle, bound and bounds respectively. That makes twelve assignments.

I could add an extension or a wrapper that exposes a BrabeRen-style setter and leave the call sites alone. That would keep an unexplained name alive and hide a plain framework property behind indirection. I could also fold the three duplicated routines into one while I'm here. That is a larger refactor with its own risk, and the build break doesn't need it. A direct rename keeps the change mechanical and easy to review.

I'll keep the computed values exactly as they are. In the polygon and custom-path branches, centerX is gradient.Center.X * 0.01f times (Left + Right), and centerY is built the same way. I'm not touching that arithmetic in this change. Some values need a check before I'm done. One shadow helper elsewhere assigns a Point rather than a PointF. That should convert implicitly to CenterPoint's PointF, but it needs to compile cleanly. Two other shadow helpers also keep a local named brabeRen, which is harmless. One glossy-button comment refers to the old name and should say CenterPoint, so the explanation still matches the code. FocusScales can go negative on narrow rectangles, as a nearby comment notes. That behaviour is separate and not affected by the rename.

The same bad member is used well beyond this file. The pie slice shading and the Drawing2D rounded-rectangle and glossy-button helpers use it, and one of those creates the brush through the fully qualified System.Drawing.Drawing2D.PathGradientBrush. The shadow routines and legend symbol fill use it too. All of them need the same rename. The drawing file also imports several Valdezo.Elements.Background sub-namespaces: Pattern, DataObject, Style and Frame. Those probably don't resolve, and nothing there appears to need them, so I'll drop those usings. I still need to search the whole project for any remaining BrabeRen use before I'm done.

Testing starts with the build succeeding with no reference to the old name anywhere. Beyond that, a small rendering check would pin down behaviour. It would fill a known rectangle with a radial background of a given ForeColor and alpha, then sample the pixel at the computed centre and expect it to match the centre colour. It would also sample near the ellipse edge and expect it to approach the surround colour. A similar check on the pie slice and the glossy button would confirm the centre lands where the code computes it.